The group-processing switch in the FENVALIN conversion matches group and subgroup start and end records by bare numbers (9998, 9999, 9988, 9989). These values mean nothing to a reader and can drift from the rest of the codebase. Replace them with the shared named reserved-keyword identifiers, with no change in behaviour.

The switch over `current.ID` handles four envelope records. On a group start it stores `Field1` as an integer in `GlobalValues["GroupID"]`. On a group end it clears that entry to null. A subgroup start and end do the same with "SGroupID". All four cases also append the record to `currentRecords`. The cases use the literals 9998, 9999, 9988 and 9989, and the same literals appear in the record builders, the gather helpers and the other conversions. I am moving all of those to the shared `ReservedKeywordID` values so every site names the meaning in one way.

Because the names are `case` labels, they must be compile-time constants, not readonly fields. I still need to check that they are `const` values of a type that `current.ID` can be switched on. This file may also need a using for the keywords namespace. The behaviour stays the same as long as the named values equal the old numbers. A test should run a stream with nested group and subgroup markers through this switch and assert the same GroupID and SGroupID values, and the same output records, as before.